In the neural-network session and collection code of the ground station form, some types are written with their full namespace and others are not. The serializer used when packing a session, the key/value pair and list types used for custom input variables, and the number-style and culture types used for parsing and formatting values are spelled out in full. This makes long lines harder to read and the style inconsistent. I want short type names used throughout, with the file's imports covering them. Behaviour, file output and number formatting must stay exactly the same.

Right now the code works. It is just verbose in a few places. When a session is packed, the metadata dictionary is written as UTF-8 without a BOM using a fully qualified `System.Web.Script.Serialization.JavaScriptSerializer`. The add-custom-variable handler builds a `System.Collections.Generic.KeyValuePair<string, double>` for `nnCollectConsts`. The delete handler collects names into a `System.Collections.Generic.List<string>`. The custom-variable prompt parses its value with `System.Globalization.NumberStyles.Float` and `System.Globalization.CultureInfo.InvariantCulture`. The CSV row writer formats values with `"R"` and the invariant culture, again fully qualified. The rest of the file uses short names, for example the `System.Linq` extension methods and `Directory`, so these spots stand out.

For `System.Globalization` I need to add a using directive, because the file does not import it yet. For `System.Collections.Generic` and `System.Web.Script.Serialization`, the file probably already imports them in its opening lines, since `KeyValuePair`, `List` and the serializer are likely used unqualified elsewhere in it. I still need to check the top of the file before shortening those names. If either import is missing, I will add it next to the others instead of keeping the long form. I am not aliasing the types or pulling the helpers out into something new. Plain using directives are the least intrusive option, and they match how the file already refers to framework types.

The main risk in shortening names is ambiguity. The form imports `System.Windows.Forms`, `System.Text`, `System.Linq` and `System.Diagnostics`, and is declared in the project namespace `WaterRocketGroundStation`. If any of these defines a type named `List`, `KeyValuePair`, `JavaScriptSerializer`, `CultureInfo` or `NumberStyles`, the short name would become ambiguous or would bind to the wrong type. I don't expect a clash in the framework namespaces, but the project's own types still need a look. A clash would most likely show up as a compile error, not a silent change. Being a partial class, the form may also have other parts of the file that the new using could interact with, though a using directive only affects this file.

Nothing else has to change. The format strings `"yyyy-MM-ddTHH:mm:ss"` and `"R"` stay as they are. So do the `UTF8Encoding(false)` encoding, the `NumberStyles.Float` flag and the invariant culture. The semantics stay identical, and only the spelling of the types changes.

A test should pin down the observable output. The packed session JSON should have the same keys and timestamp format and no BOM. A custom variable value like "1.5" should parse to 1.5 regardless of the thread's current culture, and a value that cannot be parsed should still be rejected with the same message. Collected CSV rows should still use round-trip, period-decimal formatting under a culture such as one that uses a comma as the decimal separator. Adding and then deleting checked custom variables should still update `nnCollectConsts` and the input list as before.